The scripts that hold the shared User singleton use an inconsistent, vague field name for it: they call it `user`, which reads like a single player record rather than the shared session/state object these scripts read and reset. The results screen, the leave-session button, the gameplay header text and the game UI controller should all refer to that singleton under a clearer manager-style name, so the code reads consistently when tracing who owns match state. Nothing about how results, Elo, coins, win/loss counters or the post-match reset behave should change.

Today the results script keeps a public field `user` of type User, fills it in Start from Singleton<User>.Instance, and then reads and writes it everywhere: it sets ActiveScene and GameState, forces PlayerID to "PlayerA" for bot or fake-player games, runs Economy.EloCalculation unless it is a plain bot game, bumps Games, and then switches on ResultPlayer1 or ResultPlayer2 to spawn the right result image, move coins and update Wins or Loses. Finish then clears a long list of per-match fields on that same object. The object is plainly the shared session state, but the name `user` hides that, and the same vague name is repeated in LeaveTheSession, GameplayText and GameUIController.

The need is purely about naming. I want the field that holds the singleton to say that it is the managing state object, so I rename it to UserManager in Results, LeaveTheSession and GameplayText, and to userManager in GameUIController, keeping the field's type as User and its assignment from Singleton<User>.Instance. I am not introducing a new wrapper or changing what the field points to; every read and write keeps the same member on the same instance, and the doc comment on Finish should say UserManager too so it matches the code.

I considered dropping the field and calling Singleton<User>.Instance inline, the way the script already does for OtherUser in Finish. That would touch every line anyway and make the long switch blocks noisier, and the field is public, so something else may read it. A straight rename keeps the structure and the diff reviewable. I also leave behaviour in the branches alone, including the places that check ActiveGameBet in some loss cases and CalculateBetForResult in the "bl" case; this is not the moment to alter game rules.

The edge cases are Unity-specific. These are public serialized fields on MonoBehaviours, so renaming them drops any value stored in a scene or prefab. Since every one of them is overwritten from the singleton in Start before use, that should not matter at runtime, but I should check no scene relies on an inspector-assigned value before Start runs. More importantly, because the fields are public, other scripts may access results.user or similar through a component reference, and those call sites must be renamed too or compilation fails. The type name User stays as it is.

Beyond these four scripts, other files that follow the same pattern probably need the same rename for consistency, and I need to search the project for every `.user` access on these components, including any UnityEvent or SendMessage wiring in scenes that references the old field by name. Casing is not uniform across the four scripts (UserManager in three, userManager in GameUIController), so I should keep each file internally consistent and make sure external references use the exact name.

A test should pin down that nothing observable changed: after a win as PlayerA in a non-bot game, Wins rises by one, Games rises by one, Elo runs and FakePlayer ends up false; in a plain bot game PlayerID is forced to "PlayerA", Elo is skipped and Games, Wins and Loses are untouched; a "gl" loss with ActiveGameBet nonzero and Games under 3 shows the "3Free" text while SetCoin still charges; and after Finish the multipliers return to 1, IsActiveGameReady is the string "false" and the bet, dice and action fields are cleared. The project simply compiling after the rename is the first and main check.